Timer entries still type their owner as the old listener base type, while the rest of the codebase now uses the item action base type for owners of timers, web requests and platform entries. TimerEntry should accept and store that type so its constructor and field stay consistent and callers compile.

TimerEntry keeps an Owner field and takes an owner as the first constructor argument, and both are typed as EventListener. The timer manager's AddTimer now takes an ItemActionBase listener and passes it straight into new TimerEntry. PlatformEntry, WebRequestHandle and the HTTP queue (now HttpUtil) have all moved their owner parameters to ItemActionBase, and the remote image cache derives from ItemActionBase. So TimerEntry is the one spot where the owner type no longer lines up. Unless ItemActionBase happens to derive from EventListener, the call would not compile. I am not relying on that, and I could not know the relationship without checking.

The fix is a plain type swap on the field and the constructor parameter. Everything else stays as it is: the id, value, category, params, flags, target, level and state. I still need to check any code that reads TimerEntry.Owner and dispatches back to it, because it probably expects the old type's members.

A test should schedule a timer with an ItemActionBase owner through AddTimer. It should then confirm that the entry's Owner is that same instance and that the returned id matches TimerId.